The Exchange Calendar wizard creates new timelines using the literal "ExchangeCalendar" for both the timeline type name and the source type name. The plugin's other code should use the same names, so a timeline created in add mode matches them exactly and the names cannot silently drift apart.

In add mode the wizard calls _timelineFactory.Create with "ExchangeCalendar" as the type name and as the second argument. It then sets SourceTypeName to "ExchangeCalendar" as well. In edit mode it reuses State.EditedTimeline. The timeline class is gaining a Constants block whose TimelineName points at ExchangeCalendarLoaderPluginConstants.TimelineTypeName. Other files are picking up a using for Finkit.ManicTime.Common, probably because they now read these shared constants. The wizard should not be the one place that still types the strings by hand.

I'll pass ExchangeCalendarLoaderPluginConstants.TimelineTypeName to the factory and assign ExchangeCalendarLoaderPluginConstants.SourceTypeName. The second Create argument stays the literal "ExchangeCalendar" for now. I'm not sure it means the same thing as the type name, so I'm leaving it alone. If the constants keep the old values, behaviour is unchanged, but I still need to check those values. A test should create a timeline in add mode and assert its type name and SourceTypeName equal the constants. Edit mode should still keep the existing instance.